The spectrum analyzer's handler for incoming messages still uses the old NETv2.1 group, command, parse-error and log-domain names. The protocol and common libraries now use new names for these, so this code no longer matches them. It also documents scan stop in a confusing way: the stop reply is said to arrive under an "SG" variant of the start command. The handler should recognise scan start, scan stop and scan data under the current names, and keep setting IsScanRunning correctly. Payload-size failures and other failures should each report their own parse error, as the other MATF boards do.

Right now the handler looks for messages in NETv21Msg.Group.SAMPLING. It treats START_FREQ_SCAN and START_FREQ_SCAN_SG as the two scan-state replies. Both fill RemoteScanData from the payload. IsScanRunning becomes true only when the command byte equals START_FREQ_SCAN. SCAN_DATA goes to SetScanData, which raises MultipleFreqScanData. Logging goes to LogDomains.ID.DEVICE_COMM. A MsgPayloadSizeException is reported as INVALID_REMOTE_RESPONSE, and any other exception as CANT_PROCESS_REMOTE_RESPONSE. All of these names come from the protocol and logging enums, which have been reorganised. Groups are now named by area, such as System and Control, and commands carry an area prefix. The neighbouring Board and Slot handlers are moving to the same scheme, for example System_Id, Alarms_State and System_Event, and the analyzer has to follow.

The mapping is direct. SAMPLING becomes Group.Control. START_FREQ_SCAN becomes Control_ScanStart and START_FREQ_SCAN_SG becomes Control_ScanStop. SCAN_DATA becomes Control_SaData. DEVICE_COMM becomes LogDomains.ID.Devices, in both the start/stop log and the scan data log. I don't want compatibility aliases for the old names, and I don't want to switch on raw byte values. Aliases would keep the confusing "SG means stop" naming alive. Raw bytes would drop the link to the protocol definition. The doc comment on IsScanRunning also has to change: it should just say that ScanStart sets the flag and ScanStop clears it.

Several catch blocks and log calls use Common.Exceptions.MsgPayloadSizeException and Common.Log.TraceException. The other boards add a Log alias for Norberio.Common.Log. Here I would rather add a namespace alias, Common = Norberio.Common, so those qualified references resolve unchanged and I don't rewrite each call site. I still need to check that the alias doesn't clash with any other Common in scope inside SeldeVo.MATF.

For the parse errors, the payload-size catch reports WRONG_PAYLOAD_SIZE, the same code the Board and Slot handlers now use for that exception. The generic catch reports RAISED_EX. This file qualifies them as Msg.ParseError, while the other handlers use NETv21Msg.ParseError. I need to confirm that Msg.ParseError really has both members, or else switch the qualifier.

One edge case: IsScanRunning is still computed by comparing the header command byte with (byte)Control_ScanStart. Any message reaching that branch that is not ScanStart, meaning ScanStop, clears the flag. That is only correct if the two values differ. The payload is parsed before the flag is set, so a too-short stop reply throws, the flag keeps its old value, and the error is reported instead.

Tests should pin down these cases:
- A Control-group ScanStart reply sets IsScanRunning to true.
- A ScanStop reply sets it to false.
- Both fill RemoteScanData.
- Control_SaData raises MultipleFreqScanData with the parsed points.
- An undersized payload reports WRONG_PAYLOAD_SIZE.
- Any other exception reports RAISED_EX.
- A message from another group is left alone by this handler.